In the code that builds the list of update items for a button, the local names are misleading. The collection is called `ci` and each entry is called `tempText`, but each entry is actually a three-line row object, not text. The wanted outcome is clearer names that say what these values are, so the method is easier to read and maintain. Behaviour must stay exactly as it is.

The block creates a ListView and an ObservableCollection of TripleObject. It binds a TripleRowCell template to the One, Two and Three properties and sets the collection as ItemsSource. It then loops over `_items[btn.Text]` and adds one TripleObject per UpdateItem. The name `ci` says nothing, and `tempText` suggests a string when it is a whole row holding description and barcode, status and bin location, and project and job. I'll rename the collection to `rows` and the loop variable to `row`. That keeps the names short and matches how they are used in the list.

Both variables are locals, so the rename stays inside this block. Their uses are the ItemsSource assignment, the assignment of the new TripleObject, the three property assignments and the Add call. I'll keep the declaration outside the loop as it is, so the only change is the names. The format strings, the binding paths and the order of setting ItemsSource before filling the collection stay untouched, so the rows should look the same. A quick check that the list still shows the same three lines per item is enough. No new test logic is needed.